The contract Excel export misbehaves in several ways. If the contract or packet service call throws, the form retries forever with no error shown, so the export hangs. Every attempt also appends -1 to the caller's hotel list, so that list keeps growing. The stay-length column comes out negative because the dates are subtracted in the wrong order. A missing pay date shows up as the minimum DateTime instead of being left blank. The export should report a service error and stop, or skip that hotel's packets, and it should produce correct day counts and sensible pay-date cells.

Right now the contract query sits inside a while (true) whose catch block just does continue. Any exception from BelteTixMain.rClient.GetContractExcel sends the code around the loop again, with no attempt limit and no message. The same pattern guards the per-hotel packet query further down. A service that keeps failing leaves the form stuck inside the export, and the user never finds out why. I want the real error in front of the user. In the contract loop that means XtraMessageBox.Show(ex.Message) and then return, because nothing useful can be written without the contract rows. In the packet loop a failure should only lose that hotel's packets, so there I show the message and break out of the while instead of returning. The sheet for that hotel still gets written, just without packets. The comments above both loops need rewording to match.

The hotel list problem is a side effect. Inside the for loop, which runs up to three times, hotel.Add(-1) changes the list the caller passed in, so every attempt adds one more -1. That list goes to the service and stays modified for the caller afterwards. Removing the -1 entirely is not an option, because the service probably expects that marker. Adding it once before the loop would still change the caller's list. Building a new List<int> from hotel with -1 appended on each attempt keeps the caller's list untouched and sends exactly one -1 per call. The cost of copying a small list of ids doesn't matter here.

The day count is computed as (item.BeginDate - item.EndDate).Days + 1. For any range where EndDate comes after BeginDate this gives a negative or zero number. Swapping the operands to EndDate - BeginDate gives the inclusive length, so a one-day range yields 1. A range with EndDate before BeginDate would still go negative. That is a data problem rather than something to hide here. Convert.ToInt16 stays as it is.

For PayDate, both packet-writing branches call Convert.ToDateTime(packetData.PayDate).ToShortDateString(). A null there becomes DateTime's minimum date, which gets written into the sheet as if it were a real date. I plan to route both branches through nullDate, which I believe already exists in this class for formatting nullable dates. I still need to check what it returns for null and what string shape it produces for a real date, because the cell format should stay the same for non-null values. Both branches must change together, or packets of one kind would still show the bogus date.

Edge cases: with the early return, the Excel application, workbook and sheet objects are already created above the loop and the progress bar is already visible. I should check whether returning there leaves an Excel instance open or the progress bar showing. If it does, cleanup before the return is worth adding. The ex variable was previously unused in both catches, so using it also clears a warning.

A test should pin down a few behaviours. A thrown exception from the contract call shows one message and ends the export without looping. A thrown packet call skips only that hotel. The hotel list passed in has the same length afterwards. A contract from day N to day N gives day = 1. A null PayDate produces a blank or placeholder cell instead of the minimum date.